The HumanBlood script uses misleading and throwaway local names. The spawned blood object is called "player", its component is called "spider", and other locals are called "p", "c" and "_tmp". Anyone reading the spawn and fade code has to work out what each one really is. The names should say what the values are, with no change in behaviour, to match the naming cleanup happening in other gameplay scripts.

In HumanBlood.Create, the code instantiates the HumanBlood prefab from Resources, places it at the given point, rotates it to a random Y angle, zeroes its scale and sets the component's scale to 0.5f. The instance is named "player" and the HumanBlood component "spider", which look like leftovers copied from other spawn code. Start picks a random sprite index into "c", and Update clamps scale to a non-negative value in "_tmp" before applying it. None of this is wrong. It just reads badly. I'll rename them to position, bloodObj, blood, spriteIndex and shownScale. The other scripts getting the same treatment (RagdollBomb, TargetPathAI, PlayerEngineerPoint, LevelManager) use the same style, so the codebase stays consistent.

This is a pure rename. The load path, the rotation range, the 0.5f starting scale, the 10f destroy delay, the negative-scale clamp and the alpha fade all stay exactly as they are. The one outward-facing name is Create's parameter, which goes from p to position. Positional calls are unaffected, but any caller using the named argument "p:" would break, so I'll search for that. Unity serialization is untouched because only locals and a parameter change, and the public fields keep their names. No new test is really needed. A quick play check that blood still appears, grows, fades and is destroyed is enough to confirm nothing shifted.